Saving a purchase delivery into a table that has no rows yet fails instead of creating the first record. The code query returns nothing usable, the save aborts, and the error is not always shown to the user. The first record should get code 1, and any unexpected save error should appear as a message.

The save path runs a MAX query on RowID inside the transaction. It reads the first row and converts oleDbDataReader2["RowID"] with Convert.ToInt32, then sets num7 to num8 + 1. On an empty table, MAX returns DBNull, and Convert.ToInt32 throws InvalidCastException. That is not an OleDbException, so the inner rollback handler is skipped and control goes to the outer catch. I check for DBNull in the Read condition. That leaves num8 at its starting 0, so the first code is 1. I prefer this to catching the cast error, because an empty table is normal and not an error. I also need to confirm that num8 really starts at 0 before this point.

The outer catch currently handles only the blank-item-name case: it selects and scrolls to ItemNameBlankRowNo. Any other exception is silently dropped. I add an else branch that shows ex.Message so other failures are visible. A test should save into an empty table and expect code 1. It should then save again and expect code 2, and also force an unrelated exception and expect a message box.